The session's string-to-value conversion still accepts Vector2 and enum targets, though probably no command takes such arguments any more. The converter should handle only the types actually in use, so it stays small and its behaviour is easy to reason about.

Right now the conversion method in Session maps a string to its target type. It special-cases string, Vector3, Vector2 (a cast of the ParseVector result), bool, float[], any enum through Enum.Parse, and UnityEngine.Object lookups by name. Everything else falls through to Convert.ChangeType with the invariant culture. The Vector2 and enum branches look like leftovers from parameters that other parts of the project have probably dropped. So I am taking those two branches out and leaving the rest alone.

Once they are gone, a Vector2 or enum target reaches Convert.ChangeType. That call most likely throws, because neither type converts from a string that way. So before removing them I need to search for any remaining method parameter or field of those types that feeds this converter. A test should check that the remaining types still convert, including "null" for object references, and that no registered command still declares a Vector2 or enum argument.